The installer builds paths inside the install folder in two different ways: some places append a backslash and the file name, others go through Path.Combine. The web.config read, transform and swap should use the same backslash joining as the rest of the installer. Every step then resolves web.config and web.config.transformed identically, with no framework rules that vary by input.

The web.config helper uses Path.Combine(Selection.InstallDir, ...) in six places. One opens web.config in LoadOldConfig. One sets configFile for the XmlReader. One creates web.config.transformed for the XslCompiledTransform output. The last three do the File.Delete and File.Move swap. The existence check that guards LoadOldConfig and the per-entry extraction path should be joined the same way, and so should the ZalteRex.zip lookups beside the executable. Path.Combine has rules that plain joining does not. It returns the second argument unchanged when that argument is rooted. It returns a bare relative name when InstallDir is empty. On the framework we target it probably throws on characters it rejects. So a path can quietly mean something different from one step to the next. Writing InstallDir + "\\web.config" everywhere makes every step build the same string.

Plain joining has edge cases of its own. If InstallDir already ends in a backslash, the result has a doubled separator, which Windows file APIs accept. If InstallDir is empty, the path becomes rooted at the drive root rather than the working folder. I keep the Delete-before-Move order, the handle closing before them, and the "Web.config"/"web.config" case note as they are. A test should run an install into a temporary root whose zip holds a web.config. It should then check that web.config is rewritten in that root and that web.config.transformed is gone afterwards.